A new game in the sample room starts with Mara greeting the traveller twice. The boot cue builds the room and also speaks her line, and the start cue is that same boot cue, so it replays. Building the room should spawn everything once, then the start cue should greet exactly once. Headless simulation and window play should match.

Today the headless simulation test calls Simulator.RunAsync with no cue, relying on whatever the run does by default after PlaySession.Build has run the boot cue. The old test only asked that Mara's greeting be contained in the says, which would pass even if it appeared twice and the boot spawns replayed. The sample game's cues now split into "boot", which builds the room, and a separate "opening" start cue. HeadlessPlay.Queue now skips the boot cue, since Build already ran it. So the simulation should be told to play game.Start explicitly as its Cue. That mirrors how a new game starts. The alternative is leaving Cue empty and hoping the boot cue's greeting covers it, but that hides the difference.

The test should pin down that the greeting is said exactly once, with Assert.Single, and that exactly 6 Spawn events appear, so the boot cue isn't replayed. The window-mode and talker tests get matching checks, and the mode test file switches its cue to "opening".